Exporting requirements to ReqIF fails whenever a requirement's schema name has no capital 'R', for example "designConstraint". Such a name should still export, written as a capitalised type name such as "DesignConstraint", so that non-requirement schemas can be exported without the whole export breaking.

When the code builds the LONG-NAME attribute, it takes schemaItem.Name and inserts a space before the first 'R' using IndexOf('R'). The result is trimmed and its first letter is upper-cased. For "businessRequirement" that gives "Business Requirement". A name like "designConstraint" has no 'R', so IndexOf returns -1 and Insert throws. That aborts the whole export. The simplest fix keeps the existing behaviour for names that contain 'R' and clamps the index to 0 with Math.Max. The space then goes at the front, Trim removes it, and the name is only capitalised, giving "DesignConstraint".

An empty name still throws at Substring, so I note that in the comment rather than widen this change. A test should load a "designConstraint" schema, export one requirement, and assert that the export returns true and the file contains LONG-NAME="DesignConstraint". The test also needs the data storage service pointed at the project.